The assignment and move helpers in the collection wrappers (TopTools_Array2OfShape and the related map wrappers) use locals named flag, ptr2 and ptr3. These names say nothing about what each pointer or boolean holds, so the allocate-construct-assign sequence is hard to follow and easy to misread when someone reviews or maintains these wrappers. The locals should have names that state their roles: whether construction finished, which instance is this one, and what the move or assign call returned. Behavior must stay exactly the same.

In TopTools_Array2OfShape the method allocates 36 bytes with Module1.OperatorNew and constructs an array into that block. A boolean named flag becomes true only after the try body completes. If it is still false, the finally block frees the raw block with OperatorDeleteArray2. The method then takes _NativeInstance as ptr2 and moves theOther's native instance into it through NCollection_Array2_Move, which yields ptr3. It copies ptr3 into the new instance with NCollection_Array1_Assign, but only when ptr3 differs from created. None of this is wrong. The names just hide the intent, and the nearby comments have to explain what the identifiers could say themselves.

I will rename flag to constructed, ptr2 to self and ptr3 to moved. I am choosing moved over assigned because the call here is a move. The DataMap wrappers that call NCollection_DataMap_Assign use assigned. I am only renaming locals and not pulling the allocate-construct-cleanup pattern into a shared helper. That pattern repeats across many wrappers with different struct types, sizes and delete functions, so a helper would be a larger change with more risk. The raw block stays ptr because created already names the constructed result.

Every use of each renamed local has to change together: the finally condition, the identity check and the Assign argument. The sibling wrappers (the DataMap classes and the AIS gesture and selection-scheme maps) get the same treatment so the names match across files. Since nothing semantic changes, the existing tests should still pass. A useful test still checks that the returned wrapper holds theOther's contents.